Every test class that needs a census database builds its own, and the copies have drifted. BatchEditTests seeds two counties, Alameda in MSA/MD 41860 and Amador in no MSA/MD. ReportTests and LoanTests seed only Alameda, and each fills StateCountyMSANames in its own way. UtilityTests inserts just one Census row. So a change to the census schema, or to what the tests need from it, has to be made in several places, and a test can pass or fail depending on which copy it got. All tests should share one census fixture.

At present, BatchEditTests has a private shared MakeCensus(folder). It creates the CENSUS database from the "census" template and inserts one MSA (41860, San Francisco) and one State (06, California) for 2016. Then, for Alameda (001, tract 4001.00) and Amador (003, MSA code 00000, tract 0501.00), it inserts a County, a StateCountyMSANames row and a Census row. Its StateCountyMSANames insert names the columns explicitly and supplies no MSA_Name. LoanTests, by contrast, inserts a full positional row that does include the MSA name. The other classes keep their own inline versions, each a subset of this apart from LoanTests' MSA name.

The cause is duplication, not a logic error. I want one builder on TestFolder, an instance method MakeCensus(), since every caller already has a folder and calls MakeDatabase on it. I'm not keeping a per-class helper, and I'm not making BatchEditTests' version shared across classes with a folder argument. The fixture should be the two-county one, because it is a superset of what the other classes insert. It must also fill MSA_Name in StateCountyMSANames: San Francisco for Alameda and an empty string for Amador. LoanTests probably relies on that name, and its positional insert already supplied it. That means the county tuples grow by one element, so the tract moves to index 4.

Inside this class, CheckCensusData_writes_the_codes_of_locations_not_on_file and MakeSubmission both call folder.MakeCensus() in place of the private helper, and the helper goes away. The other test classes switch to the same call. The edge case to watch is that tests which used to see only one county, or only a Census row, now see a second county and the MSA, State and County rows. UtilityTests' batch MSA fill and the report tests should still behave the same, but they need a run to confirm. MSA_Name now holding a value where BatchEditTests left it unset could, in principle, change what CheckCensusData writes. That is probably harmless, but it still needs a look.

No new test is needed. The existing tests pin the behaviour down. CheckCensusData must still flag BAD-COUNTY, NO-MSA and NA-COUNTY while leaving ON-FILE alone, against the shared data, and MakeSubmission's clean loan must still pass.